Opening the participants panel fails when a connected client has no remote user set. An example is Ann, whose card is not a remote-user avatar. Her row should still fill in and show, with the name and platform icon left empty, instead of throwing.

SetEntryData takes _clientNetworkBehaviour.RemoteUser into _remoteUser and then, after filling in _multiUserSpectate if it is null, reads _remoteUser.UserName and _remoteUser.DevicePlatformSprite. Only after that does the method check `if(_remoteUser != null)`. The existing comment already admits that a null remote user fails before it reaches that check. The later null guard shows the method is meant to handle a missing remote user. Because the failure happens earlier, HostStateChanged(isHost) and everything after it never run, so the row is probably never activated.

The smallest fix is to use null-conditional access for the two assignments. A null user then gives a null text and a null sprite, the code continues to HostStateChanged, and the existing guard covers the rest. I prefer this to returning early, because an early return would skip the host-state update. I will also update the comment to match.

The test should build a row with _userName and _devicePlatformImage set, deactivate it, and call SetEntryData for Ann with isHost true and a null panel. It should then check that the row's gameObject ends up active.